Several byte helpers write data to the wrong place. The stream alignment helper writes the wrong number of zero bytes, so the position lands on the next multiple only when the remainder is zero or exactly half the size. The clipping copy routines drop the out-of-range head of a window but keep the other side's position where it was, so the data ends up shifted. Aligned output and clipped copies need to land at the right offsets.

In align, the loop count is Position & (sz-1), which is the remainder and not the distance to the next boundary. For Position 13 and sz 8 it writes 5 bytes and ends at 18 instead of 16. The result is only right when the remainder is 0 or sz/2, which is what the existing comment admits. The padding needed is (sz - r) mod sz. For a power-of-two sz, that equals -Position & (sz-1), and it gives 0 when the position is already aligned. I use that expression and fix the comment's example to say 3 bytes, ending at 16. sz must still be a power of two.

The clipping copies share one mistake. When the starting index on one side is negative, they shrink n and set that index to 0, but they leave the offset on the other side alone. The copy that clips on j has to move the source index i forward by -j. The pointer-to-array copy that clips on i has to move the source pointer s by -i. The zero-filling copy writes leading zeros for the part before src[0]. It must then move its destination pointer d, probably the destination, past those zeros. Otherwise real data overwrites them and lands -i bytes too early. The checks for n <= 0 and for overrun at the tail stay as they are.

Tests should pin down three things. Alignment from several positions, including already-aligned ones, should write no bytes when aligned. Copies with a negative destination index should keep source and destination lined up. The zero-fill copy with negative i should show zeros followed by src starting at the right offset. Callers that relied on the old shift probably need a look.